In Grid9ScrollCell.SetData, the quest counter is named `num`, which says nothing about what it counts. Related UI code has the same vague naming. The counter should get a name that makes clear it counts quests, so the last-quest threshold logic reads plainly. Behaviour must not change.

SetData walks questList and bumps a local counter for each quest. Once the counter reaches ActivitySvc.GRID9_PERPAGE_QEUSTCNT (compared with >=), it assigns that quest to mLastQuest and records mCurLastQuestIoClosed from its IsClosed. As the existing comment notes, any later quest that also meets the threshold overwrites the earlier one and adds another award item. The counter is called `num`, which hides that it is a running quest count. That makes the threshold comparison harder to read than it needs to be.

I'll rename it to questCnt in its declaration, its increment and the comparison. The Cnt suffix matches names like MaxFriendCnt elsewhere in the project. I'm keeping the loop shape, the >= comparison and the overwrite behaviour exactly as they are. I'm not fixing the spelling of the constant either, since this is a naming-only cleanup. The HomeDispatchPage and TabPage_Friend counters get the same treatment. A test only needs to confirm that mLastQuest and the award items come out the same for lists shorter than, equal to and longer than the per-page count.